Cloning a GC_UserPanel copies its draw parameters by hand, field by field. Any property later added to GC_UserPanel_DrawParams is silently dropped from the clone. The copy should carry every draw setting without the list needing upkeep.

Right now the clone method starts with MemberwiseClone. When DrawParams is non-null, it builds a fresh GC_UserPanel_DrawParams and assigns eight properties explicitly: BG_Color, the content font size, color and background, and the price and time-left font sizes and colors. That avoids sharing the instance, but it only covers those eight names. A property added to the draw params class later would reach the copy at its default value, and nothing would warn about it.

The project has a generic GC_Clone<T>.Clone helper, so I'd rather route the copy through it than keep a hand-maintained list. I still need to check how that helper copies: whether it produces a new independent instance, and whether it copies all the properties the manual code did. The null guard stays as it is. A test should clone a panel with non-default values in every draw field, then check that each value matches and that changing the clone's DrawParams leaves the original untouched.